CEPs with leading zeros lose them today. The value is read as an integer, and it is sent to the geocoding lookup and stored on the order as a short string. Those lookups fail or resolve to the wrong place, and the CEP on the order is malformed. Every CEP should carry its full eight digits.

Right now cepConverter comes out of the DataTable as an int through Field<int>("CEP"). ToString() is then called on it with no format and the result goes into ConverterLocalizacao, which is the Google lookup. A CEP such as one starting with 0 turns into a seven-digit string. The order object has the same problem: CEP is built with Convert.ToString(leitura.GetValue(12)). That column is probably numeric too, so it loses its leading zeros the same way. The cause is that the postal code is stored as a number. The fix is to pad to eight digits when the value is turned into a string.

I'll use ToString("00000000") on the int. For the reader value I'll use string.Format("{0:00000000}", ...), because the custom numeric format applies to whatever numeric type GetValue returns. I am not parsing and re-padding text. If the column turns out to be a string, the format probably leaves it as it is, and that still needs a look. A DBNull would format as an empty string, where before it gave the same. A test should pin down that a CEP starting with 0 keeps all eight digits in both places.